The force-directed layout of the network diagram pulls vertices sideways and to the upper left. Vertices that push each other horizontally get a fixed push no matter how far apart they are. Movement in the negative direction is neither capped nor counted as motion. The result is a lopsided layout that can settle too early. I want repulsion and clamping to behave the same in every direction so the diagram spreads out evenly.

In the repulsion loop, deltaY scales with the square of repellingForceConst / distance, but deltaX uses Math.Pow(maxForce / 2, 2). That is a constant. So every pair within range gets the same horizontal shove no matter how close the two vertices are. I make deltaX use the same term as deltaY so the two axes match. The existing clamps against -maxForce/maxForce that follow still apply. Further down, the movement count tests deltaPositions.X > 3 and deltaPositions.Y > 3, so a vertex moving left or up never counts toward cntMove. I switch that to Math.Abs on both axes. The halfForce clamp has the same one-sided flaw. It caps positive components at maxForce / 2 but lets large negative ones through. I clamp each component to the range from -maxForce / 2 to maxForce / 2. An if/else-if per axis keeps this clear without needing Math.Min/Max nesting.

Elsewhere, vertex setup now detaches v_VerticeSelected before attaching it, so re-adding a vertex probably no longer stacks handlers. That is separate from the layout math.

A test should place two vertices mirrored on the X axis and check that their displacements are equal and opposite, and that the X force grows as the distance shrinks. It should also feed in a large negative deltaPositions and check that halfForce stops at -maxForce / 2 and still increments cntMove.